On the Extract tab, the Inventory Ledgers option produces nothing for the ledgers picked in the Group, Ledger or Containing list. Users want one filtered sheet per chosen ledger, so that several ledgers can be pulled in one go rather than one at a time.

Inventory_Transaction already builds one filtered sheet for whatever SelectedLedgerName holds, and OK fills ListOfLedgers with the ledgers picked in the Group, Ledger or Containing list. Nothing yet connects the two for the Extract tab. The simplest approach is a routine that walks ListOfLedgers, sets SelectedLedgerName to each entry and calls Inventory_Transaction once per entry. I prefer that to teaching Inventory_Transaction to take a list, because its single-ledger behaviour then stays untouched. After the loop I end the progress bar and turn ScreenUpdating back on once.

Before any Tally request I check two guards. The first rejects a Dtp_StartDate1 date later than the Dtp_EndDate1 date. The second rejects an empty ListOfLedgers. Each shows a message and stops. I still need to find where this routine is hooked in; probably that is the Extract tab's OK handler. I also need to check whether Inventory_Transaction itself resets ScreenUpdating or the progress bar inside the loop. A test should confirm that each selected ledger gives exactly one sheet, and that both guards stop the run without creating any sheet.